Several names in the ACDService code describe something other than what they hold, and that makes the service harder to read and maintain. The service's EventLog field is called syncEventLogger although it is simply the service's Application log writer. The initial polling delay variable is called infiniteMinuteTimeSpan although it is one second. The installer pieces still carry leftover names, and the column-check flag in TablesNormalization reads backwards. The names should say what each thing is, with no change in behaviour.

The service class declares a System.Diagnostics.EventLog named syncEventLogger. The constructor sets its Source to "ACDService" and its Log to "Application", repeating the setup that InitializeComponent has already made inside BeginInit/EndInit. Nothing about it is "sync". It is the service's general event log, so I am renaming it to eventLogger. In the polling loop, infiniteMinuteTimeSpan is built as new TimeSpan(0, 0, 1), which is one second and neither infinite nor a minute. It only seeds timeToWait, so firstWaitTimeSpan describes it better. The values stay as they are: 20 seconds for polling, 5 seconds for retry, 1 second for the first wait.

I am renaming rather than restructuring, because anything more would risk behaviour. InitializeComponent looks like designer-maintained code. The field declaration, the BeginInit/EndInit casts, the designer comment header and both property assignments all have to move to the new name together, or the designer and the compiler disagree. Any other use of syncEventLogger in this class, such as WriteEntry calls, needs a search too. After the rename the constructor still repeats the Source/Log assignments that InitializeComponent makes. That duplication stays as it is.

In the same sweep, the installer gets acdServiceInstaller in place of acdEventRecInstaller, and the Committed handler becomes acdProcessInstaller_Committed, with its += wiring updated. In TablesNormalization, isAlteringNeeded is set to true when Agent_FullName is found, which is the opposite of what the name says. Calling it isColumnFound makes the "if not found, add column" branch read correctly and lets me drop the apologetic comment. There is no new logic to test. A build plus a service start should show entries still going to the Application log under source ACDService, and a normalization run should still add the column only when it is missing.